Device errors in the receipt-printer area come out with inconsistent codes. Some use outdated or unclear enum members, some use prefixes like Business or ReceiptPrinter. Error codes should use one consistent naming, with the right device prefix, so clients can interpret failures reliably. Receipt local-DB access should go through a single interface.

Right now ReceiptLocalDbService implements both IReceiptLocalDbService and IReceiptDbService. PrintReceiptHandler depends on the first. When a receipt for a transaction was already printed, ValidateIfPrintReceiptOperationExistsInLocalDb throws ThermalPrinter with DuplicatedLocalDbInstance. That name describes a storage detail rather than the business situation. I'll switch it to ThermalPrinterErrorCodeEnum.AlreadyPrinted, keeping the ThermalPrinter prefix and the same condition: the operation exists and its Value is past DateTime.MinValue. I'll also drop IReceiptLocalDbService from the class and have PrintReceiptHandler take IReceiptDbService instead.

The cleanup runs wider than this file. The handlers move the not-fiscalized and copy-not-supported errors to the LocalOperations prefix with DeviceNotFiscalized and PrintCopyNotAvailable. ReceiptPrinterHub uses ThermalPrinter with InvalidArgument. The card supplier and transaction terminal handlers get similar renames. The DI registration and any remaining references to IReceiptLocalDbService still need a look, since removing that interface from the class probably breaks them. A test should pin that a printed operation yields the AlreadyPrinted code, and that a missing operation, or one with Value at DateTime.MinValue, doesn't throw.